When a web tab's address contains percent-escapes, such as a query with an encoded space, the address does not survive a restart intact. It probably comes back unescaped after the page loads, so the saved address differs from the one opened and the next start may not restore it. Tabs should keep and save the escaped address, exactly as opened.

The existing save-and-restore zoom test opens a second tab on a plain path and checks the restored URLs right after building the new Desk, before any page has loaded. That hides the problem: the tab's Url is probably refreshed from the view once navigation completes, and if that comes from something like a Uri's ToString, "%20" turns into a literal space. After a reload, the settings would then hold an unescaped address that no longer round-trips. Wherever the tab takes its address from the navigated source, and wherever it is written to settings, it should probably use the escaped absolute form (AbsoluteUri or the original string) rather than the display form. That place still needs a look.

The test should give the second tab an address with an escape, wait until that tab has a title so the address reported after navigation is what gets checked, and then assert both URLs, with the escape still present. The first tab's www host and the shared per-site zoom must stay as they are.